The FrontTaps back-office Admin actions that create, rename and delete roles, list users and assign users to roles answer any visitor, signed in or not. They should serve only users in the Admin role, and others should be redirected to sign in, as the other back-office areas are being made to do. Role editing also needs to be reliable: saving a role under its own name with a new description should succeed, and renaming a role to another role's existing name should be refused. The tests that use these actions need to keep passing under the restriction.

Right now the role and user tests drive everything through one anonymous or freshly registered Site: they post to CreateRoleList, AddUserInRole, DeleteRole and RemoveUserFromRole, and read getAllRoles, UpdateRole, FetchUserByRole and GetAllUsers, all under /FrontTaps/Admin. That works only because the Admin controller lets anyone in. Once the controller requires the Admin role, which I'd do with a class-level Authorize(Roles = "Admin") like the one going onto VendorController and MediaMgmtController, every one of those calls from a plain site gets a redirect, and the tests would fail or quietly do nothing.

So the tests need an administrator's session. Rather than making each test sign a user in and grant Admin, I'll use one shared admin-signed-in client, Site.Admin, for the role and user management calls. The user's own Site stays as it is for what the user really does: registering, logging in through /Account/Login or /FrontTaps/Account/Index, calling /Lookup/CheckUser, and landing on the TapsAdmin pages. Keeping the two sessions apart is the point. The test that checks "User is not Admin" and then grants the Admin role only means something if the grant comes from a different, privileged session. The same holds for the TapsManage loop that creates Admin, Workshop, Vendor and Logistic roles and adds the user to each before checking the redirect.

In BackOfficeRolesCreateRenameAssignAndDelete I'll hold the admin client in a local and switch every Admin-controller call to it. Before any of that, the test should show the restriction itself: a post to CreateRoleList and a get of GetAllUsers from the ordinary site each return HttpStatusCode.Found. That pins the behaviour down, because a regression that dropped the attribute would otherwise go unseen now that every other call goes through the admin. Since that refused create uses the same role name the admin creates next, the admin's create returning success 1 also shows the refused request left nothing behind.

The rename rules need their own assertions. After the rename to `renamed`, saving with the same RoleId and the same name but description "third" must return success 1, and UpdateRole must then return "third". Saving that RoleId under the name "Admin" must return false. The Admin role should exist at that point because the admin session depends on it. I still need to look at how CreateRoleList tells an update from a create and how it checks for duplicate names. A check that ignores RoleId would reject the same-name save. A check that only looks at the role itself would let one role take another's name. The existing check that refuses role.ToUpper() on create suggests the comparison ignores case, and the update path should follow the same rule while excluding the role being edited.

Other tests that lean on these endpoints need the same switch. The one near the top that creates a role and then reads /Admin/getAllRoles still calls that outside route through the user's site, so only its FrontTaps post moves to the admin. Elsewhere, the FAQ-seq test and the VendorId helper move to the admin client because FaqController and VendorController are being restricted too.

Edge cases: /Lookup/CheckUser must still report true for a user given the Vendor role by the admin rather than by themselves. The replace-roles behaviour of AddUserInRole and the refusal to delete a role that still has users should come out the same under the admin session, and the assertions for them stay as they are.